When a chassis is refused a job card, the tractor customer detail lookup returns a fixed message for each negative status code. It never says which dealer holds the tractor, which job card is already open, or what stage that card is at. Users need those details to act on the refusal.

Today the controller calls `GetTractorCustomerDetail(req, ref Status)` and gets back only the result code and the list. It already declares `Stage`, and probably `LastInvDealer` and `JobCardNo`, but nothing fills them. The negative codes therefore map to messages with nothing specific in them. The procedure's result row is the natural source for these values, since it is the same row that yields `result`. I considered putting the values on the response object, but the repository builds no detail object unless the code is positive, which is exactly when they are not needed. A second query from the controller would repeat work the procedure already does.

I will add `ref` parameters for `DealerCode`, `JobcardNo` and `InstallerName` through the repository, service contract, service and controller. The repository reads them from the result row for every code. The controller passes `Stage` into the `InstallerName` slot. I still need to check that the procedure returns all three columns on every path, and that null values come back as empty strings. The messages for each code then need to use these values. A test should check that a lookup on a chassis with an open card returns a `Type` that names that card's `jobcard_no`, and that a tractor in another dealer's stock is refused with that dealer named.